The QST wizard for an employee opens from the employee dialog, but it cannot be used to create or change a withholding-tax record. It shows no pages, and there is no way to move forward or back or to finish. I want it to lead the user through a fixed sequence of pages: reason of entry, settlement method, details, municipality, children, partner and summary. The user may leave a page forward only when its entries are complete. On finish, the wizard writes everything into the record, hands it back to the employee dialog as a new or changed entry, and closes.

Today the wizard view model wires only LoadedCommand, CloseCommand and AbbruchCommand. Its setup takes the start values, and it already looks for another record of the same employee with the same AMAMQJJahr and AMAMQPeriodeID. There is nothing the window can bind its page sequence to, no navigation commands, and no step that fills MMitarbeiterQST from the user's input. So the wizard can be opened and cancelled, but it can never produce a record.

The page view models are separate classes, all derived from WizardSeiteBaseMitarbeiterQST, and each exposes a ParentViewModel. The parent needs typed references to each page because the pages read each other. The settlement-method page, for example, takes its header from the reason page's GetHeader(). The window, though, wants one ordered collection and a selected item. I keep both: seven typed properties, plus an ObservableCollection built from them in wizard order. Each page gets its parent assigned before it goes into the list, and the first page is selected. I build this in the existing setup, after the duplicate lookup, so the record is ready before any page's Loaded fires.

For navigation I take CancelEventArgs on Weiter, Zurueck and Beenden so the wizard control can veto the step. This is simpler than a CanExecute predicate per page, because the pages already keep CanNext and CanBack up to date through their own Pruefen methods. A null SelectedItem also cancels. There is one dependency across pages: the reporting flags on the summary page depend on the declaration category chosen on the first page. So when that first page is left forward, I call InitQSTZusammenfassungDaten again rather than only on the summary's first load. Otherwise, going back and switching from Eintritt to Austritt would leave stale flags.

The record is filled only in Beenden, after CanFinish on the summary page. That way, cancelling leaves MMitarbeiterQST untouched. Beenden sets MDataChanged and DialogResult, sends the record with Update when MVearbeitungsModus is Aendern and Add otherwise, and then sends the close message with Save.

The mapping has several edge cases:
- A missing period selection keeps the record's existing year and period.
- The entry and exit reasons are zero unless their own category is checked.
- If nothing is checked, the category falls back to Mutation.
- When the rate-determination type is QSTCodeManuell, the settlement method is stored as QSTCode and the rate-finding type as ManuelleErfassung. Otherwise the method is taken from QSTCodeKategorieID and the type is the tariff table. This mirrors how the settlement page reads the record back, where ManuelleErfassung maps to category 4.
- Missing country, canton and tariff selections become empty strings.
- Missing partner selections become 0.
- The QST code is the manually overridden one only when the override is active; otherwise it comes from the master data.

Besides the page classes, the window's XAML has to bind to ListeWizardSeiten, SelectedItem and the three commands. The two message types and their receivers in the employee dialog still need a look, to make sure Add and Update are handled there. Tests should pin down the following. Weiter is cancelled when CanNext is false. The summary is re-initialised only when leaving the first page. Beenden is cancelled without touching the record when CanFinish is false. On a successful finish, the Add-versus-Update choice follows the processing mode. The manual-code mapping and the null fallbacks for period and selections write the values described above.